The phone-interface edition classes each carry their own private copy of the SQL quote-escaping helpers, and the copies disagree on null: some return null, some return an empty string. Classes split across several files also declare duplicates, so they cannot merge. I want one shared escaping behaviour across all editions, so the same input builds the same SQL everywhere. Comma-separated id filters such as ColorID should leave purely numeric ids unquoted in the IN list.

Today this file has a private SqlInList. It splits the list on commas and trims each item. It strips one pair of surrounding single quotes and un-doubles the inner quotes, then re-quotes every item through SqlText, so an empty item becomes ''. Every id comes out quoted, numeric ones included, and pc.ColorID in(...) is built from that. The real problem is wider. FZSIIV30 and FZNetII66 each define SqlText or EscapeSqlLiteral in more than one file. One copy maps null to "", another keeps null. Once these classes become partial, the duplicate private members collide. Even where they do not collide, a null filter value yields a different result depending on the file.

I will move the list and escaping helpers into one shared place on the base class and delete every per-file copy, including this SqlInList. Tidying each copy on its own would leave the null behaviour split. I still need to pick one null rule and check call sites that rely on the other. A caller that did Trim or Split after a null result is one example. Numeric items go bare; all other items keep the strip, un-double and re-quote rule. Tests should pin these cases. "a, 'b'" gives 'a','b'. "1,2" gives 1,2. A mixed list quotes only the non-numeric items. O'Neil has its quote doubled. An empty item gives ''. A null escape input gives whichever result I settle on.